The step converter quietly accepts more than it should: enum values and numeric text such as "2" are treated as matching ints. It should be true only when the bound int equals an int parameter, so there is one clear rule instead of lenient guessing.

Today the normalising helper in StepToBoolConverter returns an int for an int, turns any Enum into its Int32 value, and trims and parses a string with the invariant culture. Only then does it fall back to null, which never matches. Because of the enum and string branches, bindings can pass loosely typed data and still show elements. The doc comment even promises text parameters. I want to keep only the int branch and the null fallback, and tighten the comment so it says the parameter is an int. This fits the wider trim across the converters, which drops the extra numeric cases, the inverse ConvertBack and the unused Value on ThingResult.

The risky edge is XAML. A ConverterParameter written as "2" arrives as a string and will stop matching. Every usage probably needs an x:Int32 parameter, and I still need to check them. The "application type" binding also needs a look: if it is an enum rather than an int, it will now stay hidden. Tests should pin four cases: equal ints give true, unequal ints give false, null gives false, and a string or enum value or parameter gives false.